Initialize-PolicyUplinkHostSwitchProfile returns an object that ignores the parameters the user passes. Values given for Mtu, Teaming, Lags, TransportVlan, DisplayName, Tags and the rest never reach the emitted profile, so what the cmdlet validates and writes to the pipeline is effectively empty. Each parameter the caller supplies should appear on the output object, and parameters left out should stay unset. The cmdlet's verb should also be declared under the correct PowerShell verb group. Sibling Initialize cmdlets such as SiteSecuritySetting and EnforcementPoint have the same defect and need the same correction.

Right now the record-processing code in InitializePolicyUplinkHostSwitchProfile logs a debug line, constructs a new PolicyUplinkHostSwitchProfile, and then goes straight to validation by casting it to Resource and calling Validate. Nothing is copied onto that object in between. The class does keep a backing field and a matching _XxxSpecified flag for each parameter, and presumably the property setters set those flags, but the build step never reads them. That is why the cmdlet emits a blank profile.

The fix is to copy each parameter onto spec, guarded by its Specified flag, before validation runs. The covered properties are Description, Self, Mtu, DisplayName, Children, OverlayEncap, Tags, Lags, NamedTeamings, ResourceType, Teaming, Revision, TransportVlan and Id. I use the flags instead of copying everything because some parameters, Mtu and Revision for example, are probably value types, and an unconditional copy would write defaults like 0 onto the model. An omitted parameter should leave the model property untouched, not be treated as an explicit value, and that matters once the object is serialized to the API. Because the copy happens before the Resource-level Validate, validation now checks the values the caller actually supplied, which is the point of that step.

The attribute currently reads VerbsCommon.Initialize. In PowerShell, Initialize is defined on VerbsData, so I change the attribute to VerbsData.Initialize. The verb string and the cmdlet name stay the same. The other Initialize cmdlets, including SiteSecuritySetting, EnforcementPoint, SiteToElsServerMapping, ClusterSecurityConfiguration and SiteToLdapServerMapping, have the same empty build step and the same verb reference, so I apply the same treatment to each of them using their own property sets.

Tests should establish two things. First, invoking the cmdlet with a subset of parameters yields an object where exactly those properties carry the given values. Second, omitted properties stay at their unset or default state rather than being overwritten. A third check should confirm that a supplied value which violates a Resource rule now surfaces through validation.